The diagnostic log line written after the Emby home-page item request can throw a NullReferenceException. This happens when the response object exists but its Items collection is null. Logging should never break loading, so the line should print an empty count and carry on.

After fetching Emby home-page items, with the cached result used as a fallback, the code logs startPage, pageSize, reason, the item count and TotalRecordCount. The expression result?.Items.Count only guards result. If a response deserializes with Items missing or null, .Count dereferences null. The exception is thrown from a log statement, before the cancellation check and the handling of the result. The fix is to make the access result?.Items?.Count. Interpolation then renders an empty value instead of throwing.

I am keeping this minimal and not adding a null check or a substitute default around the log call. The log is only diagnostic, and an empty count is honest output. The same unguarded pattern appears in the FnosItemListPage log of embyList_marked?.Items.Count and in the CustomizePage log of albumsRes?.data?.list.Count. Both get the same extra null-conditional. A test should pin down that a result with a non-null body and null Items passes this log line without throwing.